The image wrapper's three-argument setByteArrayFromMemory forwards to a version that takes a colour format, and that version does not exist yet. The wrapper needs it so callers can pass raw pixels in any supported format, and so the BGRA convenience overload works.

Right now the three-argument setByteArrayFromMemory calls setByteArrayFromMemory(width, height, imageData, Color.ColorFormat.BGRA), but no four-argument overload exists on this class. The GeoImage and WorldImage partials now get that overload, and this class needs the same shape. I'll write it the same way. I pin the byte array with fixed and pass it as sbyte* to InterMAPhics.ScreenImage.setImageFromMemory. I convert the managed format with Color.TranslateFromCLIColorFormat. Then I call GC.KeepAlive(this) so the wrapper isn't collected while native code runs, and I hand any failure to ImageException.ThrowImageError.

Keeping the format as a parameter, rather than hard-coding BGRA in one method, lets the old overload stay a thin forwarder. I compare the result against Error.NO_ERROR_IMAGE, while the other image partials compare against Error.OK. I still need to confirm that NO_ERROR_IMAGE really is the success value setImageFromMemory returns. If it isn't, every call would throw. A null imageData pins to a null pointer, so it's worth checking what the native side does with that. Tests should check three things: the chosen format reaches the native call, the three-argument overload behaves like passing BGRA explicitly, and a native error raises an ImageException.